The text-output box code uses confusing names. The inner writer exposes its size limit as `TextLimit2`, which does not match the outer `TextLimit` it backs. The flag that decides whether to follow new output is called `contains`, though it means "scroll to end". This makes the code hard to read and maintain. The names should match what they do, with no change in behaviour.

The outer `TextLimit` setter forwards to `writer.TextLimit2`, and that property only stores the value in `textSizeLimit`. The "2" suffix adds no meaning, so I'm renaming it to `TextLimit` to mirror the outer property. In the write path, the local `contains` is true when the box is unfocused or the caret (`selStart`) sits at `TextLength`. When it is true, the selection collapses to the end and the box calls `ScrollToCaret`. The name `contains` hides that, and `scrollToEnd` says it directly. I'm keeping the condition exactly as it is.

Both are plain renames with the same logic. The inner property is probably only used through the outer setter, but I still need to search the project for other callers of `TextLimit2` before removing it. In the print code nearby, `header1` gets the same tidy-up and becomes `header`. No test should change. Existing behaviour to pin down: output follows new text when the box is unfocused or the caret is at the end, and a focused user's selection elsewhere is kept.